The Masters test setup only builds its own temporary search database. The search screen, though, also reads screen definitions from Screens.db and UserScreenFields.db beside the program, which a login download normally fills. On a clean machine those files or their tables are missing, so the screen fails before the tests reach it. The setup should make sure both stores exist with the expected tables.

Right now the Masters constructor opens only a SQLite file under the temp path, named "searchmasters" plus a GUID, and runs its seed statements there. The search screen's list goes further. It looks up its screen definition and field layout in Screens.db and in the users' column store seed, UserScreenFields.db, both under Application.StartupPath. Those are normally written by the login download, so a test run with no prior login has nothing there. The real cause is that the Screens and ScreenFields tables don't exist, not that rows are missing. With no fields listed, the list probably falls back to taking every column as text, and empty tables are enough for that.

So for each of the two paths I open a connection with New=True and run CREATE TABLE IF NOT EXISTS for Screens and ScreenFields. The column names have to match what the screen code queries, including the odd mixed casing like SFFIELD3 beside SFField4, so that still needs a check against the reader. IF NOT EXISTS means a real download already beside the program is left alone and repeat runs stay harmless. I use Using blocks so the file handles are released. A test should confirm both files exist with both tables after construction, and that the search screen then loads with every column shown as text.